The league screen test fails once this test account reaches the first tier through games it plays by hand. The first tier's top slot then shows the account's name, "Aces", instead of "-". The check should accept either state, so the test keeps passing as the account progresses.

The test in LeagueTests plays through the league UI and asserts on the dumped tree. It expects Anchor/MainPanel/RankGroup/Slot_0/Num to read "-", which means nobody has cleared the first tier yet. That holds only until this account's games reach the tier. After that, the slot shows the account as first clearer, so it renders a Name node with "Aces" and the exact Contains check breaks. The cause is shared, changing server state, not a UI bug.

I could reset the account or skip the slot check, but resetting is outside what this test controls, and skipping loses coverage. Instead I use Assert.Matches with an alternation, so Slot_0 must show either Num "-" or Name "Aces". Any other occupant still fails. The path prefix stays fixed, and I add a comment explaining the two valid states. The other assertions stay exact Contains checks.